The archive export form checks for the permissions category using a member name, BuiltinReportCategoryEnum.PermissionsReports, that no longer matches the shared enum's naming. Other forms use a different name for the same value. The form should compile against the current enum and keep its behaviour.

In frmArchiveExport1, two checks compare iCategoryId against BuiltinReportCategoryEnum.PermissionsReports. The first decides whether the tree lists every name from GetReportCategoryNamesForID or a single entry. The second decides whether, once the tree is filled, the first root node is selected and its click handler is called directly. The sibling frmArchiveExport does the same two checks through BuiltinReportCategory_PERMISSIONS_REPORTS. So the same enum value is spelled differently in different places, and that cannot all be right against one enum definition. The project is moving enum references onto one naming scheme: EnumMode, ReportHostInputOptionEnum and the ProfileManagment calls without the Utilities prefix are changing alongside.

I will point both checks at BuiltinReportCategoryEnum.BuiltinReportCategory_PERMISSIONS_REPORTS, the name the sibling form now uses, and leave the branches as they are. I am not adding an alias or a local constant, because that would keep the split naming alive. Other files probably still use the older names and need a search. A test should confirm that the permissions category still lists all names and auto-selects the first node, and that other categories still show one entry.